The HTML produced when a text template is merged with data carries a stray character after the inline style attribute. This happens where a div's class is swapped for an inline style. The output should be clean, well-formed markup, such as a div whose only attribute is the style, so it renders correctly wherever it is sent.

For each div match, the code compares the div's class name (`Groups[2]`) with the style rule name (`Groups[1]` of `v_styleMatch`). When they match, it removes a span starting at `Groups[1].Index` with length `Groups[1].Length + Groups[2].Length`, then inserts `style="..."` there. That span stops at the end of the class name. Whatever closes the class value, probably the closing quote, is left behind, so the result ends up with a doubled quote after the style value.

The smallest fix is to remove one more character, so the closing delimiter goes with the class name. I could instead change the div regex to capture the quote, but other code may rely on its groups, so I'd rather not touch it. One thing still needs a look: this relies on the character after `Groups[2]` always being the closing quote. I should check the regex for unquoted or single-quoted values. I also need to confirm the loop order still keeps later match indices valid after each edit. A test should check that `GenerateHtmlDocument` returns exactly `<div style="font-family:Tahoma;">…</div>` for a merged template.